The template builder names in FamilyView don't match what they build. The main member's card comes from a method called CreateFamilyMemberTemplate, and the additional member's card comes from CreateMemberTemplate. Both names could mean either card. Each method should be named for the card it produces, so readers can tell the two apart.

In FamilyView, the loaders for the two member templates call generically named builders. MainMemberTemplateLoader.LoadDataTemplate calls the static CreateFamilyMemberTemplate, which returns a Grid. AdditionalMemberTemplateLoader.LoadDataTemplate calls root.CreateMemberTemplate() and then CreateContent() on the DataTemplate it returns. Their doc comments repeat those names. The loaders are already named after the MainMemberTemplate and AdditionalMemberTemplate properties, so I am renaming the builders to match: CreateMainMemberTemplate and CreateAdditionalMemberTemplate. The other approach the code invites, renaming the loaders to fit the builders, would break the link to the properties they serve.

This is a pure rename, so behaviour stays the same. Each loader still calls the same body, the static call stays static, and CreateContent() is still applied only for the additional member. The declarations in the other partial-class files get renamed in step. I also need to check for any other callers of the old names and fix the doc comments on both loader classes. The compiler catches any missed call site. A test only needs to check that both templates still produce their cards.